A summoned zombie has a limited lifetime, but this only holds the first time its object is used. When it goes back to the pool and is taken again, it does not get a fresh lifetime counted from the new summon. A timer left over from the earlier use may also end the new summon early. Each summon from the pool should get its full time again.

SummonBuff does its setup in Start. There it takes the IAttackableObject and calls Invoke("OnTimeUp", baseTime). If isRandomTime is set, it first adds the random extra straight into baseTime. Start runs only once per object, so a pooled summon that is taken again never schedules a new expiry. Because the random extra is written back into baseTime, it would also build up across uses. My plan is to move the setup into OnEnable, keep the random sum in a local variable, and call CancelInvoke in OnDisable so that a pending expiry from an earlier use cannot end a later one. The simpler fix of resetting state when the object is recycled would depend on the pool's code path, while the enable and disable hooks cover every way the object is taken or sent back.

The existing test adds the buff after the zombie is already active. With OnEnable that ordering no longer works, since AddComponent on an active object runs OnEnable before baseTime is set to 3, and it is not how a prefab behaves. So the test should deactivate the zombie, add the buff with baseTime 3, then reactivate it. The test should then check three things:
- The first summon dies just after 3 s.
- A second summon is recycled after 1 s and taken again.
- That second summon is still alive at 2.9 s after reuse and gone at 3.1 s.